The stage managers toggle the bed sheet objects through a static helper, `MyExtention.SetActive(obj, flag)`, instead of calling `SetActive` on the GameObject itself. This is inconsistent with nearby code that already does the latter. The bed sheet toggling in this stage, and in the other stages, should read the same way as the rest of the code without changing behaviour.

In this stage, Start hides `bed_sheets[1]`. `BedSheetsOn` and `BedSheetsOff` play the "シーツめくる" sound and then swap which of the two sheet objects is active. Each toggle goes through `MyExtention.SetActive(obj, flag)`, while a line shortly after already calls `hole.SetActive(false)` directly. So there is nothing to fix functionally. The helper call is only noise, and it hides that these are plain GameObject activations. I'm replacing each of those calls with `bed_sheets[i].SetActive(...)` and keeping the same indices and flags, so the visible state after each toggle stays the same.

I need to confirm that the helper does nothing beyond forwarding to the GameObject's own `SetActive`. If it does more, for example a null guard or recursion into children, I'll handle that explicitly. The same sheet code exists in the other stage managers, so I'll update them together, along with similar helper calls such as `NGUIExtention.SetColor`. A check should confirm that each sheet toggle still shows exactly one of the two sheets.